The IxtaTix test's setup inserts a '11' row into T902_SvcSyuruiList, assuming the table starts empty. If the test database already holds service-type rows, the insert can collide or leave extra rows that skew the results. Each test should own this table's contents.

The setup SQL here seeds the office, recipient and supply data and then inserts a single row, '11' 居宅介護, into T902_SvcSyuruiList. Unlike the other tables it adds to, this one probably works as a master list. Its contents may already be filled from a template database or left over from another test's setup. If so, the insert either fails on a duplicate code or adds to rows the test does not expect. The report might then show service names other than the ones the test checks for. The same pattern sits in several other test setups, such as YJrsky00, YJrftd00, Preview, TorroTec, CydaTia, SytaRix, CydeVioKit and YJpskd00.

I follow the approach CydaTia already uses for T901_Zokugara: clear the table first in the same SQL batch, then insert. I don't guard each row with a conditional insert, because the goal is an exact, known list rather than a merge. I leave the other inserts alone. The test should pass whether or not the table starts with rows in it.